The angle-calculation tests always pass an explicit direction to CalcAngle_ForLineData. Nothing checks what the call returns when the direction is left out. The default behaviour should be pinned down, a rightward reference in degrees, so that a later change to it fails a test and does not go unnoticed.

The tests for CalcAngle_ForLineData pass a DIRECT_TYPE each time, such as U_DIRECT and R_DIRECT, and read the result through the Angle() helper. The overload that takes no direction is never exercised, so its defaults are unchecked. The intended default is a rightward reference with the result in degrees. For the line from (0,0) to (10,-10), that should give 45. Under U_DIRECT the same line gives -45, so a default that quietly switched to another direction, or to radians, would produce a different number.

I'm putting the check right after the U_DIRECT case on that same line, so the contrast is plain. The result comes straight from CalcAngle_GetResult into a local, not through Angle(), because I'm not sure what that helper does beyond fetching the value. The assertion uses 9-digit precision, like its neighbours. The test should pin down the value 45.